In the update dialog's download handler, the flag that records whether any download source delivered the new installer is called `result2`. The name says nothing about what it holds. Rename it so the success check reads plainly, with no change to behaviour, in line with similar naming cleanups elsewhere.

The handler first disables the update, cloud-download and cancel buttons. It then walks the list from `PublicPermParam.GetDownloadServerList()` and calls `Http.HttpDownload` for each source, building the installer name from `versionOnLine.Version`. On the first success it sets `result2` to true and breaks out of the loop. Afterwards `if (result2)` decides whether to show the success box that names the download directory and file. The name `result2` suggests there was a first result somewhere, but it is just a "did any source succeed" flag. So I'll call it `downloaded`, which makes the later condition read as a sentence.

This is a pure local rename. The declaration, the assignment inside the loop and the final check all change together. The loop order, the early `break` and the false default stay exactly as they are. The same cleanup is happening in other files: `methodGroup` becomes `serverIndex`, `dictionary` becomes `directory` and `fastmcVCI` becomes `latestVersion`. Behaviour doesn't change, so a build plus a quick check of both the success and failure paths of the download should be enough.